The comments in the town tests, and in the sibling test classes, begin with opaque codes such as "J15:", "J21, storage full:" or "J31's way in". These codes point at some numbering that a reader of the tests cannot look up. The prose after them already says what each test checks. I want the codes dropped so that every header comment and per-test comment reads as plain description on its own, with the wording tidied where a code was part of the sentence. The tests themselves must not change. This matters because the codes only puzzle whoever maintains the tests.

Right now the file header reads "J15-J22: building, upgrading, workers, moving…". Each test's leading comment also starts with a code: "J15:" for the confirmed build, "J15, short of gold:" for the crystal shortfall, "J16:" for the finish-now upgrade, "J18:" for the dragged building, "J21:" and "J21, storage full:" for the gold purchases, and "J22:" for the shield. One comment says "J31's way in" for the tap on the dragon's egg. The rest of each sentence already describes what the test does, using names a reader can find: CreateVirtualBuilding, ConfirmBuild, Build 110, Upgrade 111, FinishnowUpgrade 114, Move 120, BuyResource 170, ExchangeRes 172.

The codes give nothing extra. Nothing in the project lets a reader resolve "J18" to anything, so the prefix is noise in front of a good description. The fix is to delete the prefix and capitalise the first word that remains. I considered replacing each code with a short title, but that would repeat the test method names, which already carry the meaning, such as DraggedBuildingTakesItsNewRoomAndIsSent.

A few comments need more care than deleting a prefix. Where the code carried a qualifier, as in "J15, short of gold:" and "J21, storage full:", the qualifier stays and opens the sentence: "Short of gold:" and "Storage full:". The egg test's "J31's way in" refers to a different feature by its code. I will reword it to "The dragon's way in" so the sentence still says this tap is how the player reaches the dragon. That matches the comment's own mention of the egg and the hatch. The header becomes a plain list of the topics the tests cover. None of the code lines change.

The same codes appear in the neighbouring test classes and should go in the same pass, or the suite ends up half cleaned. WorkTests has J17, J19 and J20, including "J19 to the top", which reads naturally as "Up to the top". ToolTests has a header listing J75, J81, J46, J84, J85 and J58. There "J46" stands for the replay feature, so the sentence needs rewording to name the replay rather than just losing the code. Other test files probably use the scheme as well, so I should search for any remaining "J" followed by digits at the start of a comment. I should leave alone anything where such a pattern is real data.

I need to keep the protocol numbers and message names intact, such as 110, 111, 114, 120, 170, 172, 1013 and 1020. They look a bit like the codes but they mean something, because each one links a test to a request the server receives. I must not strip numbers carelessly.

No new test is needed, since only comments change. The check is that the suite still compiles and runs exactly as before, plus a search confirming no "J" codes are left in the test comments.